The import/export pages in the portal (the Gerhup absences page, CentralGest, Artsoft, 2Soft, CASO and others) each write system audit entries. Every one of those calls passes the audit type as the same raw GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", typed out by hand. Nothing shows what the value means. A typo would quietly file the audit under the wrong type, and changing it means hunting down every copy. These pages should refer to the "action" audit type through the shared, named identifier, so the meaning is obvious and there is one place to maintain it.

On this page, addSystemAudit is called three times, with the same shape each time. One call is in the initial page load, before LoadInitialData and CheckSelectedEmployeesTree. One is after the movements are consulted, before the grid is bound. One is after the integration export succeeds, before the success alert. Each call passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument, followed by the four localized descriptions, the user id and "Portal". The same literal appears in the CentralGest, Artsoft, 2Soft/ManagementSoftware2 and CASO pages.

The problem is maintainability, not behaviour. The GUID is a magic value with no name. Going by how it is used, it marks an audit entry as an "action" (viewing a page, consulting data, exporting). The project already has an Oids class in time.track.logic holding named object ids, and oidSystemAuditTypeAction is the name for this one. I'd expect its value to match the literal exactly. I should confirm that before replacing anything, because a mismatch would silently reclassify every audit row these pages write.

I could add a private constant to each page, or a shared constant somewhere in the portal project. Both would just repeat the definition that belongs in the logic layer next to the other oids. Referring to Oids directly keeps one source of truth, shared with any logic-side code that queries audits by type. I'm leaving the rest of each call alone: the localized strings, the user argument and "Portal" all stay the same.

To reach Oids by its short name, this file needs using time.track.logic. It currently spells out time.track.logic.Shared in full and imports only System, System.Data and time.track. Adding the namespace import could make a short name ambiguous if anything in time.track.logic clashes with a name the file already uses. The file fully qualifies its Shared and Resources references, so that is probably fine. The CASO page already aliases Shared and Localization and needs the same using. The other pages apparently compile Shared unqualified already, so they likely import the namespace in some form, but I should check each one builds. The untouched files in this folder still need a search for any remaining copies of the literal.

If oidSystemAuditTypeAction is declared as a string constant or static field, the first argument keeps the type addSystemAudit expects. If it is a Guid, the call would need converting. I need to check its declaration.

Testing should pin down the value, not the wiring. A small test asserting that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859" protects existing audit data from a later edit to the constant. A manual check that loading, consulting and exporting on this page still write audit rows with the same type id, user and "Portal" source confirms the substitution behaves identically. A repository-wide search showing the literal no longer appears in the portal pages completes the job.